When a remote player is taken off, as the audio engine's Go does, the fade-out is not carried to the host. The remote player cannot ask the host to fade its item and close its player, over either the SignalR hub or the plain client. A remote player should fade out and close on the host just as a local player does.

The SignalR hub on the host already exposes calls such as closing a player. Each call goes through OnPlayerAsync, which checks that the caller is logged in, finds the player by reference, runs the work and returns a BooleanResult. Fading has no such entry point. So the remote player's FadeAsync, once MediaPlayerBase makes it Overridable, has no hub method named "Fade" to invoke. I am adding a Fade hub method with the same parameters as FadeAsync: start, duration, notifyVolume and the VolumeChangeReasonEnum. It forwards to player.FadeAsync through OnPlayerAsync, so that not being logged in or a missing player come back as the result's message, as they do for Close. I am not adding a separate auth or lookup path.

Whether TimeSpan and the enum survive the hub's serialization probably needs a look. The client's non-hub path sends the TimeSpans as seconds in a FadeRequest. The test should close the first played item, fade the second over a short duration, and then wait until the player's status reaches eReady, to show that the host really closed it after the fade.